Links in the password window, namely the entered web address and the "program pages" and "manual update" menu items, rely on the runtime starting the address as a process. That does not reliably open the user's default browser. They should open through the Windows shell. A failed open must still raise an error, as it does now, so existing error handling keeps working.

Today frmHesla passes the address straight to Process.Start in four places. The first is the handler that validates the entry with JeWebovaAdresa, also trying it with "http://" in front, and then opens odkaz.AbsoluteUri. Two others are the menu handlers that open the program's download page and home page. Whether Process.Start hands a URL to the shell probably depends on the runtime's shell-execute default, so a plain address may fail instead of launching the browser. The module already declares ShellExecute from shell32.dll. I'll put one shared helper in the module that calls it with "open" and throws a Win32Exception when the result is 32 or less, which is how the call reports failure.

I'm choosing the helper over setting UseShellExecute on a ProcessStartInfo at each call site because one helper keeps every caller identical. That includes frmOkno and the lblStranka open in the other part of frmHesla. Throwing matters because those callers depend on the exception. The menu handlers swallow it in their Try/Catch. The page-and-login path must not copy the login, and shows status 5 instead, when the open fails. The ArgumentException for an invalid address is still raised before any open is tried. A test should check that a valid address opens without an exception and that a failing open throws.